The test jobs look up scene objects by name with GameObject.Find and then GetComponent, which fails quietly or gives confusing null errors when an object is missing, renamed or duplicated. Lookups should fail clearly and say what went wrong, so that scene changes surface as readable test failures.

Right now Drop resolves the spawner with GameObject.Find("spawner").GetComponent<spawner>(), and the water test gets its material through GameObject.Find("water").GetComponent<Renderer>(). GameObject.Find returns the first active match or null. A missing or renamed object therefore turns into a NullReferenceException far from its cause. If there are duplicates, one of them is picked silently. The tests rely on exact scene structure, so that is fragile. I want two shared helpers in the test class. Find<T>() gets the single component of a type, which suits spawner because its identity is its type, not its name. Named(name) returns all objects with a name, and I chain Single() onto it so that zero or several matches throw with a clear message.

I'm not adding another name-based call for spawner, because asking for the type is more direct and stops depending on the object's name. The helpers still need to be written. I also need to check other spots in the file that call GameObject.Find directly and switch them over too. In Job8 the assertions on texture scale and tile offsets stay as they are. Only how the water object is located changes.